When a packet carries a secondary header, the converter reads the 48-bit relative time counter but then discards it, so `relativeTime32` and `relativeTime16` are not populated for those packets. Callers need these raw counter fields on every packet, whatever its header layout, for diagnostics and correlation.

The converter checks `packetFlags` for `i106_secondHeaderPresent`, then always reads the 48-bit counter with `irigGet48bitRtcULong` at `REL_RTC_START`. The comment says the counter is used only when no secondary header exists. That is where the gap comes from: the relative time fields are probably assigned only on the no-secondary-header path, while the PTP seconds and nanoseconds come from the secondary header. I will assign `relativeTime32` from the low 32 bits and `relativeTime16` from the upper 16 bits (`rtc >> 32`) right after the read. Doing it there sets both fields on every path without touching the branching below. I will also reword the comment, because the counter gives the time only without a secondary header, but its raw value is now kept either way.

I should look at the later no-secondary branch. If it assigns these fields again, that assignment is now redundant, though harmless if the values agree. The test builds a secondary-header packet whose counter bytes are AB 89 67 45 23 01, little-endian. It should pin `relativeTime32` to 0x456789AB and `relativeTime16` to 0x0123, which confirms both the byte order and the split between the two fields.